When a stage's time runs out, the client should spend a time bonus if the player holds the unlimited time-bonus item. Items are being moved onto a new set of data keys, and the time-over check must follow so that bonus is still found. The record upload's user_level should report stage progress, not the character's level.

Handler_StageTimeOver currently asks GameInfo.GetUnlimitedItem for Model.Data.TimeBonus. The GameItem classes are moving to new data keys (GameItem_TimeBonus, Magnet, BlueStaff, Vortex and PointBonus). Once GameItem_TimeBonus registers under its new key, a lookup by the old key probably finds nothing. The returned bonus would then stay null, and the time bonus would silently never be spent. So the handler must use exactly the key that GameItem_TimeBonus now passes to its base constructor. I could keep the old name as an alias, but two names for one item would drift apart, so I'm switching every reference. The shop popup lookup is changing as well: it indexes itemInfoMap by msg.message instead of msg.buyValue.

The record payload sets user_level from CurrentCharacter.Level. What is wanted there is the player's progress, so I'll send GameInfo.NextStage. I still need to check that its type fits user_level and how the receiving side reads the field. I should also look at what NextStage holds for a fresh player and after clearing the final stage, because the value is sent as it is.

A test should check two things. First, running out of time while holding the unlimited time-bonus item actually spends it. Second, the uploaded user_level equals NextStage.